A student number should identify a student only within its school level: middle school, or high school from grade 9. The e-School import can match and replace a same-numbered student at the other level. The tests should cover both levels sharing a number.

The CheckIfStudentNoExists test creates a single student, number 42 in 5/A. It expects the number to exist for 8/C and not for 9/A. With only one student in the list, a check that takes the first match by number before looking at school level would still pass. The import's replace loop makes that kind of mistake today: it picks the first student with the number whatever the level. I am fixing that loop by comparing HighSchool with whether the target classroom's grade is above 8, as CheckIfStudentNoExists probably already does.

To make the test able to catch this, I create a high-school 42 in 9/A before the 5/A one, so it comes first in the list. Because there are now two students, the id has to be picked with Single filtered by fifthA's classroom. The old assertion that 42 is free in 9/A no longer holds, so I replace it with a check that 43 is free in 9/A. The test should still pin that 8/C sees 5/A's 42 as taken, and that a student's own id excludes it from the match.